When walk segments for a unit arrive faster than they are consumed, the fixed-size segment ring overwrites slots that still hold unread segments. The unit then jumps or skips parts of its path. Also, when the client falls behind and several segments have already started by the current network time, only one of them is advanced past per position query, so the unit lags behind where it should be. Segments should never be lost when the ring is full, and position queries should catch up to the segment that is actually current.

Right now `AddNewSegment` writes straight into `_model.Segments[CurrentWriterSegment]` and advances the writer index. It never checks whether that slot is still occupied. A slot is free when its `StartTime` is -1, which is what `InvalidateActualSegment` sets and what segment creation initialises. If the writer wraps around onto unread segments, it clobbers them. Separately, `GetPositionAt` uses a single `if` to skip the current segment when the next one has already started. After a stall, several overdue segments are consumed one call at a time instead of all at once.

My fix is an overflow queue. When the writer slot still holds a segment, or anything is already waiting, I enqueue a fully built segment. Checking that the queue is non-empty keeps arrival order, so a freed slot never lets a newer segment jump ahead of older queued ones. I compute `MaxTimeToReachEnd` and `Displacement` the same way the direct write presumably does, from `to - from` and `speedForPath`. That should be double-checked against the rest of `AddNewSegment`. The queue drains in `InvalidateActualSegment`: each slot freed by the reader lets one pending segment move into the writer slot. I could instead enlarge `MAX_SEGMENTS`, but that only moves the limit. I also clear the queue wherever segments are reset, so stale segments don't survive a new path. Whether `ForceStopWalk` needs the same clearing is worth a look.

The `if` in `GetPositionAt` becomes a `while` that re-reads `GetNextSegment` each pass. This is safe as long as `GetNextSegment` returns null for an empty slot (StartTime -1); I should confirm that, or the loop could spin.

Tests should pin down three things. First, adding more segments than `MAX_SEGMENTS` loses none and they come out in order. Second, a position query well past several segment start times lands in the latest started segment. Third, re-creating segments discards anything still queued.